The playback demo host plays a recording to the end and then goes straight to seeking. It never shows pausing in the middle of a run. We want the demo to also restart from the beginning, play a few frames, pause, and print where it stopped. That way pause behaviour is shown next to play and seek. The frame printing during the first full run should stay as it is.

Right now the host subscribes an anonymous lambda to device.FrameReceived. The lambda prints each new frame index while playback is not paused. Then it calls Play, waits on `ended` for up to Patience, and prints the end position. After that it seeks to the middle. I want a second pass that calls GoToStart, then Play, and pauses a few frames in. The printing handler can't stay attached through that pass, or the pause demo output would get mixed in with the per-frame lines. An anonymous lambda can't be removed, so I'll keep it in a local EventHandler variable. I attach it before the first Play and detach it right after the "ended at" print.

For the pause I pick the target index as the smaller of 3 and TotalFrameCount - 1, so short recordings still get a reachable index. A handler on playback.FramePositionChanged sets a ManualResetEventSlim once e.FrameIndex reaches that target. If the target is 0, the event starts already set, since we're at the start before playing. I wait with the same Patience timeout, call Pause, and print the current index through NextFrame. The printed index may sit past the target because frames can keep advancing before Pause takes effect, so I report the actual CurrentFrameIndex. The FramePositionChanged handler stays attached. It only sets an event, so it won't disturb the later seek output. A run of the demo should show "pause at" with an index at or near the target, and then the seek line as before.